The VIZCore2DClass wrapper is defined entirely in one file, so related functionality for this COM control cannot be added in a separate source file. I want the class split-friendly, so that new members can live in their own file without touching this generated-style interop definition.

Today VIZCore2DClass is declared as a plain public class implementing _DVIZCore2D, VIZCore2D and _DVIZCore2DEvents_Event, carrying COM attributes such as the GUID, TypeLibType and ClassInterfaceType.None. Because it is not partial, every addition has to go into this same file, which mixes hand-written code with the interop surface and makes further edits noisy. Marking the declaration partial lets other files contribute members to the same type while the attributes, base interfaces and existing members here stay exactly as they are.

I prefer this over a subclass or extension methods: a subclass would have its own identity for COM registration, and extension methods cannot implement interface members or hold state. The other partial parts must use the same namespace VIZCore2DLib, and since all parts are merged they may repeat or add to the interface list but must not redeclare attributes like GuidAttribute. A check should confirm the project builds and the class still exposes the same GUID and interfaces.